When an entity's foreign key (IdOrder, IdTask or IdTaskMethodic) is -1, meaning no related record, the Order, Task and TaskMethodic getters still go to the underlying Entity on every read. They should return null without that lookup. Other entity classes need the same behaviour.

Today each getter checks only whether its cached field (orderValue, taskValue, taskMethodicValue) is null. If it is, the getter reads Entity.Order, Entity.Task or Entity.TaskMethodic. Only non-null results stay cached, so an unset reference triggers that read again every time. The key alone already tells us there is nothing to load: -1 is probably the "unset" marker for these non-nullable ids. So I add a key check to the load condition rather than a separate "already tried" flag. A flag would add state and still pay for the first lookup. The key check is also clearer about intent.

The comment about null not being cached still holds whenever the id is set. A cached object is still returned even if the id is later set to -1. I'll apply the same guard across the sibling entity classes. Where an id is nullable, the test is against null rather than -1, so I need to check each id's type. Tests should pin down two cases. With the id at -1 and an empty cache, the getter returns null and never touches Entity. With a real id, it still loads and caches the related object.